When an order cell is reassigned to a different order, it still shows the shell indicator and the coin, XP and special reward amounts of the previous order. The cell should refresh these fields along with the rest, so players see the correct rewards for the order now in that slot.

In the refresh path of OrderCellPhysicalViewModel, when an order exists at _orderIndex, I set _orderExists, call Initialize with the parent model and the order, then raise change notifications for COMPLETABLE_PROPERTY, SKIPPED_PROPERTY and ORDER_EXISTS_PROPERTY. Initialize probably swaps the underlying order that the reward getters read from. Nothing tells the bindings for shell, coin, XP and special amounts that their values may have changed, so the view keeps the old numbers.

The smallest fix is to also raise HAS_SHELL_PROPERTY, COIN_AMOUNT_PROPERTY, XP_AMOUNT_PROPERTY and SPECIAL_AMOUNT_PROPERTY right after Initialize, next to the existing notifications. I still need to check that these constants exist on the base OrderCellViewModel and match what the view binds to. I also need to check whether the path with no order should clear these fields. A test should move a different order into the same index and assert that each of the four properties raises a change notification and returns the new order's values.